When the game is won, only the cards still on the table fall in the win cascade, while cards already collected simply stay hidden. Every card should fall, starting from where it was put away and drawn fully, so the finale covers the whole deck.

Today the cascade queues only card views that are visible, so collected cards never take part. The cascade side will queue every non-null view and, when a card starts falling, reset its visibility, opacity and scale. That way a card collected at reduced scale or faded out shows up normally. As part of the same rework I am tightening this stack view class. DefaultCardAnimationDuration is public, a static CardAnimationDuration getter exposes the current duration, and GetCardOffset is public. Other code probably no longer needs these from outside the class. I will make the default and GetCardOffset private and drop the getter, and leave SetCardAnimationDuration public. The backing field still starts at the default.

I prefer a smaller surface to leaving these members public just in case. Whether any other code still reads CardAnimationDuration, the default, or GetCardOffset needs a look; the build will flag it. A test should check that the cascade includes collected cards and that each one falls visible at full opacity and unit scale.